Player code still indexes its per-run boost flags and reads the gyro's fuel upgrade through enums that the rest of the project no longer uses, so it is probably out of step with the garage and boost definitions. Player should name boosts the same way the boost items do, size and clear its "used boost" flags from that same list, and pick the gyro fuel part the same way the other vehicles map their shop slots. This keeps Player building against the current types and makes each flag and upgrade level match the item it stands for.

Player keeps a bool array, usedBoost, with one flag per boost used in the current run. Today it is sized, cleared and indexed through BoostManager.BoostTypes: max for the length and lower-case members such as lightingConductor and medicineChest for the flags. The other boost code describes boosts with BoostItem.BoostType, whose members are capitalised (MedicineChest, LightingConductor, Armor, FlavorEnhancer, and so on). Two enums for one idea means the flag at a given index can quietly stop matching the item it is meant to track, and the old one is probably on its way out.

I'll index usedBoost by BoostItem.BoostType everywhere in Player. That enum has no count member, so I'll add max as its last member, after FlavorEnhancer, so it equals the number of real boosts and can size the field, the null fallback in Init and the Array.Clear call. Adding max at the end keeps every existing member's value unchanged. Anything that stores BoostType values as numbers stays valid, but code that loops over the enum's values now also meets max and may need a look. The flag updates keep their logic: lighting conductor, armor, half rocket, double pepper and flavor enhancer set their flag on use. Medicine chest and medicine set theirs while the player holds one, and the heal path clears the one it spends. Only the enum and member spellings change.

The gyro fuel read has the same kind of problem. It picks its slot in gyro.GetBuyParts() with VehicleShop.PartType.BatteryPack, while the hover and orni code now maps shop slots through VehicleShop.Part.partType with the rule that slot i is the vehicle's first part type plus i. For the gyro I'll take partType.Gyro_box minus 3 as the slot. That is only right if the gyro's first shop part has the value 3 in partType, and I still need to check that against the enum and against the order GetBuyParts returns. The expression stays a constant. Kid mode still forces level 3, and a null part still counts as level 0.

I could keep BoostManager.BoostTypes and convert between the two enums, but then two lists would have to be kept in the same order by hand, which is the bug waiting to happen. Indexing straight off the item's own type removes that. I'd also rather not look up parts by name at run time: the other vehicles already use the partType offset rule, and one rule is easier to check.

Edge cases. usedBoost is a public field on a MonoBehaviour, so Unity may load a saved array length from a scene or prefab. Init replaces it only when it is null and then clears max entries, so a saved array shorter than max would throw. I need to check whether it is saved anywhere, or resize it when the length is wrong. Any other reader of usedBoost, such as a results screen or analytics, must switch to BoostItem.BoostType, or it will read the wrong flags if the two enums order boosts differently. Once nothing refers to BoostManager.BoostTypes, it can probably go.

A test should check that after Init, usedBoost has BoostType.max entries, all false. It should check that using each boost sets exactly the flag of the matching BoostType, and that spending a medicine chest or a medicine clears the right flag. For the gyro, it should check that the computed slot returns the fuel part's level for levels 0 to 3 and for a null part, and that kid mode gives 3.